In UI_DebugManager, the two loops that fill the debug selection list with one entry per actor and one per skill call each spawned entry `temp`. That name says nothing about what the object is, which makes these loops harder to read than they should be. Give the variable a name that says it is a list entry, with no change in what the debug panel shows or how it behaves.

Right now each loop instantiates `_selectItem` and stores it in a local called `temp`. It parents the clone under `_content` and resets its local position, rotation and scale to zero, identity and one. Then it calls either `Actor` or `Skill` on its `UI_DebugSelectItem` component with the current list element. The object is not temporary at all: it stays in the hierarchy as a visible entry. So `temp` misleads the reader, and that is the whole problem. I'm renaming it to `item` in both loops, which matches the `_selectItem` prefab it is cloned from.

I'm keeping the change to a rename and not using it as a chance to fold the duplicated loop bodies into a shared helper. That would be a reasonable refactor, but it goes beyond what's asked and makes the change harder to check. The variable is local to each loop body, so nothing outside these blocks refers to it, and no other file needs to change. There is nothing new for a test to pin down. Checking that the project still compiles and that the debug list fills the same way is enough.